The client's core tests set up their whole session privately: the temporary home folder, the store, the Autofac container, the mapper and the scheduled exam of 15.03.2027 (subject 25). A second suite is coming that drives the station's jobs through the client's services, and it needs that same session. Setting it up twice clashes, because the container and mapper live in process-wide statics. The session should be shared by every client test class. It should also be current again before each test, since the store's tests point HOME and the store's instance elsewhere. Input files like the registered-software list should come from one shared place.

Right now ClientCoreTests does everything in its static constructor. It creates a temp folder and sets HOME to it and XDG_CONFIG_HOME to its .config folder. It builds a FileLogger and a DatasourceService and makes that service the store's instance. It registers the logger, datasource, BSerializer and ActivationCodeImpl before calling AutofacBuilder.Build and Mapper.Initialize, and then saves Subject 25 and Exam 2 for 15.03.2027. PlaceStation builds an ExamInfo for region 77, station 12, room 12, position 3, source Cd, and hands it to Events.SaveAuditoriumInfo. All of this is private to one class.

The station services suite needs that same environment, plus more services: the CD reader, the validator, the data service, configuration, certificate packages and key passwords. AutofacBuilder and the AutoMapper configuration are process-wide. A second class with its own static constructor would build them a second time and probably break whichever class ran first. Copying the setup is the obvious shortcut, but it fails for exactly that reason. So I'm moving the one-time work into a static session type. Its static constructor creates the home, the store and the container with the wider registrations, then initialises the mapper once and seeds the schedule. ExamDate gets exposed so other suites use the same date instead of repeating it.

There's a subtlety. The store's own tests set HOME and the store's instance to their own values, and xUnit can run classes in any order. So a static constructor that runs once is not enough. The session needs a Start method that points HOME back at our folder and calls SetInstance with our datasource again. ClientCoreTests switches from a static constructor to an instance constructor that calls Start. xUnit builds a new instance for every test, so each test begins in our session. Home becomes a property that reads the session's folder, and PlaceStation forwards to the session's version. That version takes the source type with Cd as the default, so the core tests behave as before while other suites can choose another source.

The inputs get the same treatment. The software list test currently writes its own XML of RegisteredSoftware entries and base64-encodes it by hand. A shared input builder will write station inputs such as KIM files, access key files and the software list, from plain arguments like "Python 3.12" and "Pascal ABC 3.9". For the test's refused plain-XML case, I'll derive the plain file by base64-decoding the list the builder wrote. That keeps the two files the same content in two encodings, which is the point of the test, without a second copy of the XML to keep in sync.

This leaves several usings unused in this file: System.Text, Autofac, Infrastructure, StationLogic, the Datasource namespace, Loggers and Serializer. They can go. The remaining ones are probably still used further down, and I'll check before removing anything else. The comment about statics stays true, since the session still lives in those same statics.

The tests should pin down a few things. The software list still reads back as "Python 3.12" and "Pascal ABC 3.9" in order. The decoded plain XML file is still not accepted. PlaceStation with no argument still gives the Cd placement the existing checks expect. Once the new suite exists, running it alongside the core tests and the store's tests in one run should show whether Start really restores HOME and the store instance before each test.